The test J10_SetterWritesTheExeConfiguration, which checks that setting IsSkipCheckMinimumSystemRequirements writes to the exe configuration, relies on the raw XML text in the config file. That makes it brittle to attribute order, quoting and formatting. It should check the stored appSettings value itself, and it has to keep working on Mono, which caches appSettings after the first read.

Right now the test gets the config file path from OpenExeConfiguration. After setting the flag to true, it asserts that the getter returns true. It also asserts that the file contains the exact substring key="SkipCheckMinimumSystemRequirements" value="True". After the finally block resets the flag, it looks for the matching "False" substring. Substring matching on XML is fragile: any change in how the configuration API serializes the element breaks the test even though the value is right. The getter check is also not reliable on Mono, because appSettings are cached after the first read, so the getter can return a stale value.

I will drop both the getter assertion and the text search. In their place I'll add a small helper that opens the exe configuration fresh and reads AppSettings.Settings[key].Value. Opening it fresh each time avoids the cache and still checks what is actually stored. The test then expects "True" inside the try block and "False" after the reset. System.IO is no longer needed. The helper indexes the settings directly, so if the key is missing the test fails with an exception rather than a clear assertion. That is acceptable because the setter is expected to create the key.